The rope tied between the ball and the dynamometer runs much too fast. Each physics tick, the rope advances twenty full fixed steps of simulated time instead of one. Its motion and sag come out wrong, and it does not settle the way a real hanging rope should. The rope should advance exactly one physics tick of time per tick and still stay stable. Once tied and at rest, it should hang with a small, realistic sag of about a centimetre in the middle.

Right now the per-tick update calls RopeSimulation twenty times in a loop. Inside it, the explicit Euler integration scales both the velocity update (totalForceApplied / mass) and the position update by the full Time.fixedDeltaTime. So every tick the rope integrates twenty times fixedDeltaTime, and simulated time runs twentyfold ahead of the rest of the physics. The comment says the substeps exist to keep the stiff spring (k=6000) stable. But stability comes from a short step, not from repeating a full-length one. The current code gets neither a correct time base nor the shorter step.

The fix is to make each substep a twentieth of fixedDeltaTime, in both the velocity and position updates, and to reword the comment to match. The other obvious change, dropping the loop to a single call, would bring back the long step that the stiff spring cannot handle. The divisor 20 has to match the loop count, so I keep both in step. The test should tie the rope, wait for it to settle, and check that the sag between the first and middle LineRenderer points, indices 0 and 5, falls within a small band of about 1–1.5 cm.